In the profile utilities, the local variables that hold full file paths are named as if they held bare names. Examples are the combined directory, profile name and extension, and the OSPRay template file. This happens in the save-with-unique-name routine, the plain save routine and the delete routine. Names such as `profileName` sit right next to real names like `profileFinalName` and `oldProfileName`, so readers easily mix up a display name with a path on disk. Please make the names say what they hold. Behaviour must stay exactly the same.

Three methods here build a path with Path.Combine(profilesDir, … + profileExt) and store it in a local called `profileName`. The delete routine also stores the OSPRay template path in `templateName`. These values are then passed to File.Exists, File.WriteAllLines and File.Delete, so they are clearly file-system paths. In the unique-name routine that is awkward. The actual profile name lives in `profileFinalName`, which is later assigned to gcpProfile.Name, and `oldProfileName` is also in play. So "profileName" meaning a path, beside "profileFinalName" meaning a name, invites mistakes when someone edits the collision loop or the OSPRay template copy.

The fix is a pure local rename: `profileName` becomes `profilePath`, and `templateName` becomes `templatePath`. The same routine already uses `templateOld` for a Path.Combine result, but I'll leave that alone for now. I won't touch the parameters, the `profile` argument in the delete method, or any public member. These names are all method-local, so no callers or other files are affected. Renaming `profileFinalName` instead would fight the gcpProfile.Name assignment, which really is a name, so the path variables are the right ones to change.

Edge cases to keep intact. In the do/while loop in the unique-name routine, the `if (File.Exists(...))` check, the `while (System.IO.File.Exists(...))` condition and the reassignment inside the loop must all switch to the new identifier. If any one is missed it fails to compile, or worse, a leftover would bind to something else. I have to check that no field or other local named `profileName` is in scope in these methods. Otherwise a missed rename would compile silently and point at the wrong value. The WriteAllLines call in the try block of the first routine, which runs after gcpProfile.Name is updated, has to use the renamed path too. Same for the try block in the save method and both Exists/Delete pairs in the delete method.

No new tests are needed for the rename itself. Existing coverage, if any, should still show the same behaviour. Saving over an existing file produces the next suffixed name and writes to that path. A plain save writes to profilesDir plus name plus extension. Delete removes both the profile file and the OSPRay template when present. A build plus a quick save, duplicate-save and delete round-trip should confirm nothing moved.